On a new invoice that has no lines yet, the user may click the Typ cell of the row for new records, which opens its list. Pressing Escape there should close the list. A second Escape should leave the new row. This case, with no line at all, should now get the same care as the case with lines. After both Escapes the invoice editor must stay open, must not show an error, and must still take a line typed in the usual way. That line must then be stored with its article. Today this path with no line is not reliably handled.

The existing test covers a new invoice that already has two article lines. It clicks the Typ cell of a line and then of the row for new records. It presses Escape in each open drop-down, and a last Escape leaves the new row. Its expected rows show that the first Escape on the new row grows the grid to 4 rows, and the following Escape drops it back to 3. That path never reaches the state where the row for new records is the only row in the grid. An empty invoice is exactly that state, and it is what a user sees first when creating an invoice.

I expect the weak spot to be what happens when the pending new row is cancelled and nothing else remains. After that Escape the current cell address becomes -1 and the grid is back to a single row. Any Escape or cell handling in the form that reads the current row index, or assumes a real line still exists, would probably misbehave there. It could throw, close the editor, or leave the grid unable to take input. I still need to look at the form's Escape and row-cancel handling to find which of these applies, and to make it treat a current row of -1 as normal.

I put the check in a separate test beside the existing one, not in the existing test. I do not want to start that test from an empty invoice, because its expected sequence depends on the two lines. A separate test passes an empty line list to the same Invoice harness. It drives the grid step by step. In step 0 it waits until the grid has exactly one row, focuses the grid as a click would, clicks the Typ cell of row 0, and records whether the editing ComboBox is dropped down. Steps 1 and 2 send Escape in the same way as the existing test. They go to the combo if it has focus and to the grid otherwise, first through PreProcessControlMessage, and then through WndProc if the message is not processed. Each step records the current row, the edit and drop state when a combo exists, and the row count.

The expected entries spell out the behaviour. The first is "0 dropped", so the list really opens on the empty invoice. Next comes "escape 0 edit False dropped False rows 2": the list closes, editing ends, and the touched new row now counts, so there are two rows. Then "escape -1 rows 1": the pending row is gone, no cell is current, and the combo no longer exists, so the edit part is absent.

The important part is what follows, because "no crash" alone is not enough. In step 3 the test focuses the grid again, sets the current cell to the "_vew_Artikel Nr" cell of NewRowIndex, types A1, marks the cell dirty and ends the edit. Step 4 waits while the row count is below 2, so the test does not close before the line has really been added. The stored row must then be "0000 1 A1 Schraube". This shows that the editor survived both Escapes and still fills a line from the article. If the editor had closed or been left broken, step 3 would find no grid to use or the stored row would not appear, so the test would fail.

The class summary gets a sentence describing this case, like the entries for the other scenarios. The fix itself goes into the form's handling, and the existing two-line test must still pass unchanged with its rows 3, 4 and 3 sequence.